When an interrupted initial Evernote download must finish before a sync, the follow-up incremental sync should start once the download completes. Today the finishing download can wipe the "sync in progress" state that belongs to the flow started after it. The app then wrongly believes nothing is synchronizing while a sync window is open. Also, when that download fails, the saved sign-in is discarded but the user is never told why. Each flow should keep its own state, and a failed download should show an error.

Every exit path in the sync flows resets the shared `Current` slot with `SetCurrent(null)`, whatever it holds at that moment. These paths are the progress window's Closed handler, the early-exit path that closes the window, and the `finally` blocks of the worker threads. That was fine while only one flow ran at a time. The caller now starts the full download without blocking and chains `InitializeEvernoteBoards` and an incremental sync into its completion callback. So a second flow can become `Current` while the first one is still winding down. The first flow's `finally` clears `Current` and then invokes `_afterSync` on the UI thread. The later close of its progress window, with that window's Closed handler, can then null out the new flow, and `IsSynchronizing` would read false during a live sync.

I want each flow to clear `Current` only while `Current` is itself. A small protected `ClearCurrent` on the base type does this, and every unconditional reset goes through it. The existing comment about double clearing stays true, because clearing twice is still harmless. I prefer this to reordering the window close and the callback. Those run through UI-thread dispatch, and their relative timing is not something I want to depend on.

The second issue is failure reporting. When the full sync does not complete, the code deletes the auth info and rethrows `_exception` only so it gets logged. The caller no longer waits and checks `SyncCompleted`, so the flow itself has to tell the user. I'll call `ShowEvernoteErrorMessage` with `EVERNOTE_SYNC_ERROR` and `ErrorCode.EvernoteFullSync` instead of throwing. The other call sites that assumed a blocking `StartSyncWithProgress` probably need a look. A test should start a flow whose completion starts another flow, and check that `Current` is still the second flow after the first window closes. It should also check that a failed full download shows the error and removes the auth info.